The launcher's embedded page can only show files that are packed into the program. We want a gallery on the page that shows pictures the server publishes. Requests for those picture paths currently fail because the resource handler only knows about embedded files. Pictures should load on the page the same way local files do, without the page fetching anything from the network itself.

At the moment RessourceLiefern handles every WebView2 resource request synchronously. It strips the leading slash from the request path, looks the path up as an embedded resource through RessourcenName, and answers with Antwort using the type from Inhaltstyp. A gallery picture lives on the server, so it cannot be found that way. Fetching it through Webdaten.BildHolen is asynchronous, and the handler has to take a deferral instead of blocking the UI thread. I am adding a "galerie/" path prefix. Anything under it goes to the server fetch, with its type taken from Webdaten.MimeTyp. Every other path is still served from the embedded files exactly as before. The handler becomes async void. It gets the deferral first and always completes it in a finally block so that a request never hangs. It also skips setting e.Response when _webView is already gone.

I am pulling the lookup out into a static internal SeitenDatei that returns the data and the type. That way tests can check it without a WebView, and the test of embedded page files can compare bytes and confirm that index.html reports "text/html; charset=utf-8". A missing picture probably comes back as null data, and Antwort needs a look to make sure it copes with that. Gallery fetches could be tested against the loopback Testserver.